The department and personnel trees misbehave in three ways. Staff nodes below the second department level ignore the personnel click handler, so clicking them does nothing. The post tree builder crashes when no department has SuperID 0. When there are several root departments, it returns only the last one, so the other roots never appear. The organisation chart is also built even when there are no departments and no start node, and the chart view should simply come up empty. Every root and every staff node should work, and an empty database should not crash.

In the personnel tree, the recursive department walk calls CreatePersonnelNode with the click handler e, but then calls SetAdvTreePersonnelNode without it. A comment admits that staff nodes below the second level therefore get no click handler. The fix is to pass e through on the recursive call so every depth attaches the same handler. Nothing else in that loop needs to change.

SetAdvTreeNode_Post loops over the rows from Select("SuperID=0"). It reassigns a single vNode on each pass, then sets Expanded and returns it after the loop. With zero roots, vNode is still null and the dereference throws. With several roots, every node except the last is built and then dropped. I could return the first root, or wrap all roots under a synthetic parent. A synthetic parent would add a level that the personnel tree doesn't have. Returning a Node array with one entry per root row is simpler, keeps each root as a top-level node, and turns the zero-root case into an empty array. I set Expanded inside the loop so every root behaves as the single one did before. I am not changing the missing Name and click handler on root nodes, and the comment says so. The return type changes, so every caller of SetAdvTreeNode_Post has to be found and updated to add all returned nodes to its tree, probably with an AddRange-style call.

In CreateSystemFrame, root departments are added with an empty parent ID, and only the first root is drawn when StartNode is absent. If there are no roots and no StartNode, there is nothing to draw, and the code presumably fails further down. I return null early in that case. The department form that shows the chart must then skip PicSized when the bitmap is null and assign null to FrameBox.Image, which empties the box. Other callers of CreateSystemFrame need a look for the same null handling. When a StartNode is given, the early return does not apply, so that path keeps its current behaviour.

Tests should check four things. A staff node under a third-level department fires the handler. SetAdvTreeNode_Post returns an empty array for a table with no SuperID 0 rows. It returns N expanded nodes for N roots, in the order Select returns them. CreateSystemFrame returns null for an empty department table with a null StartNode.